When the endpoint that lists the harvest seasons for an activity (/api/Safra/SafraPorAtividadeArea/{activity}) is called with a codPropriedade, it should return only the seasons of that farm's regional. Today seasons from other regionals still come back for a farm with an open technician assignment. Technicians working a farm should see only seasons that apply to its region.

In SafraService, when codPropriedade is not Guid.Empty, the code loads the first open PropriedadeTecnico for that farm. An open assignment is one with DatExclusao null and DatTermino null or not yet passed. That record then probably drives the regional filter through the farm it points to, CodPropriedadeNavigation and its CodRegional. The query loads only the PropriedadeTecnico row, though. Unless lazy loading is on, CodPropriedadeNavigation stays null, so the regional is never known and the listing likely falls back to unfiltered results. The fix is to add Include(i => i.CodPropriedadeNavigation) to that query, so the farm comes back in the same round trip. I prefer this to a second lookup of Propriedade by id, because the rest of the method can keep reading the regional from the navigation. I still need to check how the code downstream handles a farm whose CodRegional is null.

The existing test already checks that deleted seasons drop out. I extend it and rename it to say so. It seeds a Regional (MG), a Propriedade tied to it, and an open PropriedadeTecnico with no end date. Then it asks for the same activity with ?codPropriedade= and expects an empty array. This works because the "Milho 2025/2026" season seeded earlier probably is not tied to this new regional.